There is no automated coverage for pausing, resuming and stopping a defragmentation run partway through. We want a test that starts a run on the first drive, pauses it and then resumes it, stops it early, and confirms the outcome. It should check that listeners are told once about the pause and once about the resume, that the session ends up stopped, and that the whole sequence finishes promptly. Without it, a run that ignores pause or stop can go unnoticed.

The existing tests in this class build a MainForm through MainProgramTests.BuildMainForm, take form.DriveObjects[0], and check the results of a finished run: the report count and the settings entry for the defrag timestamp. Nothing exercises the control path in the middle of a run. I want a new fact that calls drive.StartDefrag with SORT_BY_NAME and a deadline an hour away, so the run will not end on its own. It then calls DefragCoreInterface.PauseDefrag twice, one second apart, since that call appears to toggle pause, and then calls drive.Stop.

To observe the pause state I subscribe a DefragmentationPausedDelegate to DefragCoreInterface.DefragmentationPaused and record each flag in a list. That event lives in the DllHandling namespace, so I need a using directive for it. The subscription is static. To avoid leaking a handler into other tests, I remove it in a finally block.

After stopping, the core probably finishes on another thread. I poll drive.SessionStatus until it is stopped, calling Application.DoEvents and sleeping 100 ms on each pass, because the status update may come in through the form's message loop. I cap the wait at two minutes so a hang cannot block the suite forever. The assertions pin down exactly the sequence true then false, the final stopped status, and a total elapsed time under 20 seconds. That last check proves the stop happened early and the run did not go on to its hour-long deadline. The fixed sleeps make the test slow but tolerant, and it still depends on a real drive being available, just like the neighbouring test.